The navigation tests cover time, dates and clicking a harbour, but they do not cover what happens on the way. A storm on the route, the daily movement of oil prices and their turn at the start of each month, a whaling station's offers, and a pirate that chases the ship all go unchecked. Resuming time after the watch pauses it is also untested. I want tests that drive these through the player's clicks and keys and check the visible results, so that the sea level's modifiers, pirates, prices and station panel keep working as the scene is built out.

Today the `AtSea` helper always calls `Play.Start(output)` itself. It then sets up the harbours' and winds' voyage state and switches to the Navigation level. That is a problem for the new scenarios. A storm or pirate has to be in `gameDB.Modifiers` and `gameDB.Pirates` before the level loads, so the managers spawn them. Blubber on the ship, or a date at the end of March, also has to be in place before the voyage state is built. So I'm giving `AtSea` an optional already-started `Player`. Each test can start the game, adjust the database, then hand the player in, and the existing callers stay as they are.

In the time test, the watch pause now carries on. I press Space and wait, then check that the "Time paused" text is gone and the date has moved from March 2nd to March 3rd. This pins down that the pause key releases the watch's pause, not just that the watch sets it.

For the storm, I place a visible Storm modifier at (0, 3). I check that a `Modifier(Clone)` appears on the map and that its `ModifierTooltipComponent` text names a storm, which relies on the tooltip manager being wired into the scene. Then I sail toward Peterhead. After one second I record the open-sea speed from `DBUtils.GetShipSpeed`. I step frames until the ship's x is within 0.5 of the storm, capped at 600 frames so a broken route fails instead of hanging. There I assert that `GetModifiersOnShip` contains the storm and that the speed has dropped. Comparing against a measured open-sea speed avoids hard-coding the storm's factor.

For oil prices, I set the date to March 31st before the voyage. I assert every harbour starts inside `StartOilPriceMin..StartOilPriceMax`. Then I push Horta above `OilPriceMax` and Nantucket below `OilPriceMin`. After waiting into April 1st, the trends should turn: Horta to Decreasing, Nantucket to Increasing. Nantucket's price should equal its forced value plus `DailyOilPriceChangeIncreasing`, to three decimals. That checks both that the monthly turn runs before the day's change and that the daily step uses the new trend. The wait length is chosen to land on day 1, and I assert the day explicitly so a timing drift shows up as such.

For the whaling station, I give the ship 6 blubber and sail to RedBay. I expect the panel to list "Treat blubber" at 18$ (3 a barrel) and "Hunt food". Clicking both options should leave zero blubber, some oil, and cash down by exactly 18. Food should not rise, because hunting needs a hunter aboard. Closing the panel should remove the option buttons. This depends on the coordinator's `NonCityHarborGUI` now being built in the scene, which replaces the old `AddNavigationPanels` call.

For the pirate, I add a Pirates modifier and an `ActivePirate` at (3, 3.5). After a second at anchor it must not be Chasing and must not have moved, so out of sight it stays put. Once the ship sails toward Peterhead, I step up to 900 frames until `CollidedInLastChase`. Then I assert it is chasing, has collided, and sits within 1 unit of the ship. The `PiratesManager` and its factory have to be in the scene for any of this to run.